Each scene builder in the Scenes partial class has its own private helper for building a digit display. RotateNumber, TailorNumber, PatrocleMainNumber and PatrocleBonneNumber are near-identical, and the one-digit ones name their digit child inconsistently ("Units" in one, "Digit" in another). I want a single shared way to build one- or two-place number displays with consistent child names. That way the scenes stay in sync and tests can rely on one naming scheme.

Right now this file's RotateNumber builds a two-place ObjectSequenceNumberDisplay. It makes "Tens" and "Units" children 0.25 apart, each holding sprites for digits 0 through 9 and an ObjectSequence. TailorNumber is a verbatim copy. PatrocleMainNumber and PatrocleBonneNumber build one-place displays, but with a null parent, a hardcoded y in the first, and a child called "Units" in one and "Digit" in the other. The cause is plain duplication across partial-class files. I'll replace all four with one Number helper in the shared Scenes file. It takes a parent, x, y and a place count. The last place is always named "Units" and any earlier one "Tens", so a one-place display gets "Units".

Here the two calls become Number(..., root, -1 or 1, 5.5f, 2), and RotateNumber goes away. The shared file needs a using for EduUtils.Visual. The Patrocle callers pass null as the parent, so Obj with a null GameObject parent probably still needs a check. The PatrocleBonne test currently expects "Bones eaten/Digit". It has to expect "Bones eaten/Units" and should still see the value 2 at (-5, -4).